The lazy factory setup in the PeldaZo.Cradle namespace finds the fob type factory, the fob factory and the time provider through the short name "Factories.Repository". As more cradle and session code lands in this namespace, that short name is at risk of binding to the wrong thing or failing to compile. The lookup should always reach the PeldaZo.DBO factory repository, so the application-configured factories keep being found.

When `_factoriesInitialized` is false, the initialization block fetches `_fobTypeFactory`, `_fobFactory` and `_timeProvider` by calling `Factories.Repository.GetFactory` with the wanted type. It casts each result with `as` and throws `FactoryNotConfiguredException` when the result is null. The bare `Factories` is resolved by C#'s lookup rules, starting from `PeldaZo.Cradle` and moving outward. That works only while nothing nearer than `PeldaZo.DBO.Factories` answers to that name. As cradle and session code grows in this namespace, that can stop being true, and the compiler would then either object or quietly pick something else.

The fix is to write `PeldaZo.DBO.Factories.Repository` at all three call sites. This is the repository the exception messages already point to, since they name `PeldaZo.DBO.Fobs.FobTypeFactory` and `PeldaZo.DBO.Time.TimeProvider`. I prefer the full name over a using alias because it needs no new declaration and reads plainly where it is used. The casts, null checks and messages stay as they are. I should still look for other bare `Factories.` references in the Cradle namespaces. A test should set up the repository and check that initialization finds all three factories, and that it still throws `FactoryNotConfiguredException` when one is missing.